The print-suppression check for the second, third and fourth person fields (市区町村二人目, 署番号二人目, 整理番号二人目 and their 三人目 and 四人目 counterparts) crashes with an index-out-of-range error when the record has fewer data rows than the check expects. A record that holds only the first person's data is exactly the case where those fields should be hidden. Such records should be treated as having no data for the later person, so the field is not printed, instead of aborting output.

Each of these checks reads `this.DataRows[0]` and then a fixed later index: 2 for the municipality second-person field, 5 for the second-person office and reference numbers, 3 for the third person, and 7 for the fourth. When row 0 has content and the later row is an empty string, `outrec_.IsPrint` is set to false. The code assumes `DataRows` always has enough elements. Probably the source splits input into rows and drops trailing empty ones, or the record is just short. Either way, indexing past the end throws instead of reaching the "empty" branch.

The right meaning is that a missing row is the same as an empty row. So I extend each condition: when `DataRows.Length` is at or below the index, or the row at that index is empty, suppress printing. Short-circuit evaluation means the index is only read when it exists. I could pad `DataRows` when it is built, but that touches other code whose assumptions I haven't checked. Keeping the fix local to these four checks is narrower. Row 0 is still read without a guard. That is fine only if `DataRows` is never empty, and I still need to confirm that where it is populated.

Tests should cover these cases for each person level. A record whose rows stop before the checked index should get `IsPrint` false and not throw. An existing empty row should still give false. A non-empty row at the index should leave `IsPrint` untouched. Since the indices are not sequential (2, 5, 3, 7), each boundary needs its own test: length exactly equal to the index, and one greater.